In the view model that fills the configuration cells from a sensor's parameters, the pattern variable bound to a DeviceLlsParam is called deviceFrParam. The name points to a different device kind, so anyone reading the block that fills full tank, empty tank, BT id, min/max level, averaging and output format is misled about what it handles. I want the variable renamed to match the LLS type it holds. Behaviour must not change at all: the same cells get the same values and the same fallbacks.

Today the method checks whether deviceBaseParam is a DevicesParam.DeviceLlsParam and binds it to a local named deviceFrParam. Inside that branch it reads fullTank, emptyTank, GetStringBtId(), rangeOutEmpty, rangeOutFull, typeAveraging, averagingTime and outFormat from that variable. It passes each one except typeAveraging through ConfigurationCellItem.UpdateValueCell and reassigns the matching cell field. The logic is fine. The problem is only the name. "Fr" suggests another parameter class, while the type test right beside it says LLS. Anyone skimming the later uses, far below the pattern match, could easily think the wrong device type is being read.

The fix is to rename the pattern variable to deviceLlsParam and update every use inside the block. It is a local whose scope is the enclosing method body, so nothing outside the method can refer to it. No other file has to change. I considered leaving the name and adding a comment, but a comment can't fix a misleading identifier that appears on every line of the block. I also considered casting with "as" plus a null check, but that changes the structure for no gain. The existing "is" pattern already gives the right scoping and the same "anything else leaves cells at their placeholders" behaviour that the comment above it describes.

The edge cases stay exactly as they are. A non-LLS parameter still skips the whole block. An empty BT id still falls back to "-------". The averaging label is still switched before the value is written, and typeAveraging == 0 still selects StringAveragingInterval; otherwise it selects StringWeightFactorPr. The output format is still looked up through TKLSStringConst.SearchByTag against ArrayFormatIndications. The firmware cell update uses individualSensorSettings, not this variable, so it is unaffected. I need to make sure I catch every use, including the long ternary line and the SearchByTag argument. Missing one would not compile, since deviceFrParam would no longer exist, so the compiler is the check for completeness.

I should also make sure no other local, field or parameter in this method is already named deviceLlsParam. A clash would shadow it or fail to compile. It is worth a quick search across the method.

A test, if there is one around this view model, should pin down the unchanged mapping. Given a DeviceLlsParam with known values, the full tank, empty tank, min level (from rangeOutEmpty) and max level (from rangeOutFull) cells should show those values as strings. The BT id cell should show dashes when the id is empty. The averaging cell name should flip on typeAveraging. The format cell should show the text SearchByTag returns for outFormat. A second case should pass some other parameter type and assert that the cells keep their constructor placeholders. Both cases should pass the same way before and after the rename.